Downloads fail when the server sends an error page with a content type like "text/html; charset=utf-8", because that page isn't recognised and gets written out as the file. Downloads with no declared length are reported as failed even when complete. Both cases should work.

The download routine compares response.ContentType to "text/html" exactly. Servers often append a charset parameter, so an HTML error page slips past that check and goes down the binary path as if it were the file. For a chunked response, ContentLength is -1. The loop reads until the stream is exhausted, but the final check iDownloaded==response.ContentLength can never hold, so bResult stays false. The progress callback also divides by ContentLength, which gives a nonsense or negative percentage. I'll match the HTML case with StartsWith("text/html") rather than parsing the header fully. Media type case-insensitivity I'll leave as is.

For unknown lengths, I'll skip the UpdateProgress call unless ContentLength is positive. I'll treat a negative length as success once the loop ends, since the stream has been read to its end. A zero length also skips progress and still needs an exact match. Tests should cover three cases. A "text/html; charset=..." response must take the error branch. A -1 length download must return true without calling progress. A known-length download that arrives short must still fail.